The sequence comparer's GetHashCode can give different hashes for sequences it reports as equal. Reordering a sequence longer than the element cap changes the hash, and so does passing the same elements as a lazy sequence instead of a collection. Equal sequences must always hash equally.

Right now GetHashCode seeds `count` with `collection.Count` when the input is an `ICollection<T?>` and with zero otherwise. So an array and the lazy sequence from `Reverse()` over it start from different counts. It also applies `Take(_maxHashCodeElements)` before filtering out nulls and before sorting. Once a sequence has more elements than the cap, which elements get hashed depends on their order, and nulls use up slots. Either problem breaks the rule that equal sequences hash equally.

I am dropping the collection special case so every input counts only the hashed elements. I am also moving the `Take` after the null filter and the `OrderBy`, so the smallest hashes are always the ones used. Counting the elements of non-collections to match would mean a second enumeration. The cost of my approach is that the whole sequence gets hashed and sorted, not just a prefix. I accept that for correctness. The tests should check a case longer than the cap, a reversed copy against the original, and the same elements passed as an array and as a lazy enumerable.